Dungeon list items refresh their team PvE join-count label whenever a team PvE update event arrives. The problem comes from list items being reused for other entries. An item that was set up for a PvE activity and later reused for a different activity or dungeon can still react to updates meant for its old activity. It then overwrites its label with the wrong text. Each item should update the count only for the PvE activity it currently shows, and ignore the event otherwise.

Today the event handler reads the sheet id from the event's first parameter. It compares that id with teamPvE.GetSheetId() and, if they match and mDunCountLabel exists, rewrites the label using the "activity_join_times" format. Nothing in that check is tied to what the item is currently displaying. The item itself keeps no record of which PvE activity, if any, it was set up for. The setup paths (the one keyed on labelIndex and index, and the one driven by a dungeonDetail) just overwrite mLabelIndex and mDungeonIndex. So a recycled item that now shows a normal dungeon, or a different PvE activity, can still pass the check and have its count text replaced.

I'll add an mTeamPvE field to the item. Both setup paths clear it at the start, and the PVE branch stores the DbTeamPvE it looks up through GetActivityBySheetId. The handler then also requires mTeamPvE to be non-null and teamPvEID to equal mTeamPvE.GetSheetId(). I keep the existing comparison and add these conditions alongside it rather than replacing it. Storing the object rather than only an id keeps a null meaning "not a PvE item". One edge case: the lookup can return null, and then the item correctly ignores all events. A test should set an item up as PvE activity A, reuse it for a non-PvE entry and then for activity B, fire an event for A, and check that the label does not change. It should also check that an event for B still updates the label.